When entering stock-in (入库) quantities, a line with a negative quantity is accepted and only an exact zero is rejected. Negative quantities should be refused in the same way as zero. The user should be prompted to enter the product's quantity, and the dialog should stay open for correction.

Today the validation loop checks each line for a missing storage (x_StorageID == 0) and for x_Quantity == 0. On either failure it shows a message and returns before anything is sent. A negative entry such as -5 passes the zero test and goes on as a valid stock-in quantity, which makes no sense for an inbound record. The fix is to widen the comparison to x_Quantity <= 0. That reuses the existing prompt ("请输入商品:{0}的入库数量") and the existing early return, so the half-filled table is still dropped and the dialog stays open. I'm not adding a separate message for negatives; the same "enter the quantity" prompt fits, and it keeps one exit path.

The comment above the checks also needs rewording so it says "zero or less". If x_Quantity is a decimal, small positive fractions are still accepted, which is fine. A test should confirm that -1 and 0 both trigger the prompt and stop processing, and that 1 proceeds.